In the JaldaTro level, the hero's main inventory container has no title, so it appears unnamed in the inventory UI and is hard to tell apart from the toolbelt; it should be shown as "Backpack". Separately, clicking one of the level's UI buttons also passes the click through to the game world. A button press should not trigger player mouse actions.

The level setup creates the hero, adds a PlayerController and fills the second ItemContainer, the toolbelt. It never touches the first ItemContainer, so its title is probably left empty, and the inventory view has nothing to label it with. Getting the first container through GetComponent<ItemContainer>() and setting its title to "Backpack" right after creation is enough. It relies on the backpack being the first ItemContainer component, the same ordering assumption the existing toolbelt lookup at index 1 already makes.

The button helper adds an Image, a Button and a label whose raycastTarget is false. Nothing stops the same click from reaching PlayerController. The project probably already has a MouseInputUIBlocker component for this, so I'll attach it to every button in the helper rather than add checks in each onClick handler or in the controller. A test should check that the first container's title is "Backpack" and that a button click does not produce player mouse input.